The position input window shows its tab pages, but nothing connects them to the position being edited. The view controller holds the current model, yet the column, slab, reinforcement, loading, openings and RalroTia pages never receive it. The Design button does not know which position to calculate. Nothing decides which of the three slab pages (UK, Australian, US) should appear.

Wanted: every page and the Design button follow whatever position the view controller currently holds. Only the slab page that matches the position's design code is visible. Without this the window cannot edit or calculate a real position.

Today PositionViewModel builds the page view models and the Back, Design and Next buttons. The service-provider constructor wires up services, but the class holds no reference to a position. The pages are created empty. Design has no command parameter. Slab, AustraliaSlab and UnitedStatesSlab are never told which of them belongs to the position in hand. The cause is plain: there is no single owner of "the current position" that hands it down.

I am giving PositionViewModel a Position property whose setter pushes the value into Column, Slab, AustraliaSlab, UnitedStatesSlab, Reinforcement, Loading, Openings and RalroTia. It also sets it as Design's CommandParameter, behind a null check because Design may not exist. Then it raises PropertyChanged. I could instead bind each page's Position to this one through the binding collection. But the setter is explicit, runs in a known order, and keeps the pages independent of their parent.

The class gets its own BindingCollection. In the parameterless constructor I add three one-way bindings from Position.DesignCode to each slab page's IsVisible, for EC2UK, AS3600 and ACI318. The trailing false is probably the fallback, so while Position is null all three pages are probably hidden. A code outside these three hides all of them. In the service-provider constructor I bind the view controller's Model to Position with an "as IPosition" conversion. A model that is not a position therefore clears Position instead of throwing. ForceTargetUpdate pulls in the model that is already loaded.

The pages need their own Position property with bindings inside. Column, Reinforcement and Openings get that, and Column and Reinforcement move to AbstractBindableViewModel. Slab, Loading and RalroTia still need a look to confirm they expose a settable Position.

Tests should pin down that:
- setting Position reaches every page and Design's CommandParameter;
- changing DesignCode switches which slab page is visible;
- a null Position hides all three slab pages;
- a Model change on the view controller updates Position;
- a non-position Model sets it to null.